Tests that need several launches of the game on one save each build their own temporary save folder, run the launches one after another and delete the folder afterwards. The same try/finally block is copied across many test classes with small differences. Make multi-launch tests one-liners that share a single way of doing this. Also stop computing screen coordinates by hand when a test taps an artifact slot.

In ArmoryTests, both multi-launch facts make a folder named from "armory_" or "relics_" plus a Guid under the temp path. They call FreshGame.Run once per static method and delete the folder in a finally block. EndOfRunTests, MapMenuTests and ShopAndBagTests repeat the same pattern. MenuTests already has a private Launches(params string[]) helper that loops and guards the delete with Directory.Exists. I will move that helper onto FreshGame as Launches(Type, params string[]) so every class calls one method. The Exists check is the right guard to keep, because a launch can fail before it ever writes the folder. In that case the other copies' plain Directory.Delete would throw from the finally and hide the real failure. The repeated-launch case in ShopAndBagTests still fits if the method names are built as an array first.

TapSlot currently subtracts the main camera position from the slot's transform and clicks the x and y it gets. That duplicates camera math and probably breaks if the camera or scale changes. Play.Tap(GameObject) expresses the intent directly. It still needs a look to confirm it hits the same collider. The existing armory and relic tests should keep passing unchanged, which confirms the second tap still equips and the save still carries across launches.